The GtkSource bindings, including FileLoader, File, FileSaver, Buffer, SearchSettings, SearchContext and the Encoding handles, are full of casts that do nothing. Examples are `(nuint)` and `(GObject.Type)` around GetGType results, and casts to the wrapper type around WrapHandle results. They clutter the code, hide what types actually flow through it, and may trigger redundant-cast warnings. Please clean them up without changing behaviour.

In FileLoader, GetGType returns `(GObject.Type)Internal.FileLoader.GetGType()`. NewWithProperties and CreateLegacy then cast that `GObject.Type` back to `nuint` before passing it to `GObject.Internal.Object.NewWithProperties`. This probably means the internal GetGType already returns `GObject.Type` and NewWithProperties accepts one. If so, the round trip through `nuint` only works because of conversion operators, and a direct pass is cleaner and keeps the type precise. I drop both casts rather than add overloads. I still need to confirm the internal signatures so the casts are truly redundant and not covering a mismatch.

The same pattern repeats across the siblings. File and FileSaver have the identical trio. Buffer casts generic `WrapHandle<T>` and `WrapNullableHandle<T>` results to `T`, which is redundant, and it also casts `table` to `GObject.Object` just to reach `Handle`. SearchSettings and SearchContext cast their GetGType, and the Encoding handle copies cast before `BoxedCopy`. I apply one consistent sweep. Behaviour should be identical, so the tests I rely on are the build succeeding with no new warnings and the existing construction tests still creating FileLoader, File and FileSaver with the correct GType.